The bounding-box code in XPAD.Catasto divides the search radius by the earth radius through `Constants.EARTH_RADIUS`. That reference no longer resolves against the current MIRITIA core library, so the code does not build. It should use the library's earth-radius value and keep computing the same latitude and longitude spans.

Right now the code turns a linear radius into angular half-spans. The latitude half-span is the radius divided by the earth radius. The longitude half-span is the radius divided by the cosine of the latitude times the earth radius. It then adds and subtracts these from the position. Both divisions reach for `Constants.EARTH_RADIUS`, but the core library now exposes the radius as `MIRITIA.Core.MathsTopo.EARTH_RADIUS`. Other files in this update are being moved to the library's current names too, such as the `AngleType` members and `FormatHeight`. So this is one more call site to point at the new location.

I'll qualify the name fully so it resolves without a new using directive. I'll also update the comment that says which unit the radius must match. The math stays the same, including the unguarded zero cosine the comment already mentions. A test should check that the latitude and longitude bounds for a known position and radius match the expected values.